A request message built with the request builder cannot be handed to the URL loader as-is. The builder and the loader each refer to their own request-message interface, HTTP method enum and headers type, so the builder's output does not fit the loader's constructor or its casts. These should be one set of shared request-message types that both sides use. Then a message built with the builder (headers, GET/POST method, body conversion strategy) can go straight to `PFUrlLoader.create`. The loader should still send the right HTTP method string and header list.

Today `NetUrlLoader` takes a `lorvinor.servercommunication.urlloader.IRequestMessage` and passes it to the `PFUrlLoader` base setup. `getHttpMethodString` reads the `httpMethod` field dynamically through `Runtime.getField` and casts it to `urlloader.PFRequestMethod`. If it equals `urlloader.PFRequestMethod.POST`, it returns "POST". `getHttpHeadersCsArray` reads `headers` the same way and casts it to `urlloader.RequestHeaders`. When that is null it returns an empty array. Otherwise it turns the object's fields into a string map via `ReflectionUtils.fieldValueMap` and wraps them as key/value pairs. The request builder works entirely in `lorvinor.servercommunication.builders`. It defaults `_headers` to a new `builders.RequestHeaders`, `_httpMethod` to `builders.PFRequestMethod.GET` and the body strategy to `builders.JsonConvertStrategy`, and `fillMessage` takes a `builders.IRequestMessage`.

So the two sides name different types for the same concepts. That is the root problem. A message filled by the builder has the wrong static type for the loader's constructor. Because the loader fetches fields dynamically and then casts, an enum or headers value from the builders side would probably fail the cast at runtime rather than compare cleanly. Enum equality here is reference equality against the static readonly instances, so even a successful conversion would need to map onto the very same `POST` object.

I want one definition of each type that both packages depend on. The neutral place is the parent `lorvinor.servercommunication` namespace. It holds `IRequestMessage`, `PFRequestMethod` (GET at index 0, POST at index 1), `RequestHeaders` as a plain dynamic object whose fields are the headers, and `IDataConvertStrategy` with `JsonConvertStrategy`. I could instead have the loader import the builder's types, but that makes the transport layer depend on a construction helper. I could also add a conversion step between the two sets, but that just keeps the duplication and adds a place for the enum identity to drift. Moving both sides onto the shared types is simpler and removes the mismatch outright.

Behaviour in the loader should stay the same. The null-headers check still returns an empty array. POST is still detected by comparing against the single `PFRequestMethod.POST` instance. Header names still come from field names, with values stringified. A plain `RequestHeaders` with no fields yields no headers, which is exactly what the builder's default produces. The `__hx_setField` path in `PFUrlLoader` that assigns `request` from a dynamic value must cast to the shared interface too. Otherwise dynamic assignment of a builder-made message would throw.

Several other places need the same retargeting. In `PFUrlLoader` that means the constructor, the static setup helper, `create`, the `request` field and that setField cast. In the builder it means its fields, setters, `setBodyDataConvertStrategy`, `fillMessage` and the defaults. Whatever concrete request message classes exist must implement the shared interface. The old per-namespace definitions should probably go away once nothing references them, and I still need to search the project for remaining uses of the `urlloader.` and `builders.` variants of these names.

A test should build a message with the builder set to POST with some headers. It should pass that message to `PFUrlLoader.create` and check that `getHttpMethodString` returns "POST" and that `getHttpHeadersCsArray` returns one pair per header field with the expected names and values. A second case with the default GET should not report "POST". A message with null headers should give an empty array. I'd also exercise assigning `request` through the dynamic setter to pin down that cast.